ConfigKeyBusiness draws its two-digit id suffix from one process-wide Random guarded by a lock. We want each call to draw on its own, with no shared state or locking, matching the other id generators. Calls made close together should still get different values, and the suffix rules should stay as they are.

Today the method replaces a pid of 0 with 90. It then takes a lock on the static Rand and calls Next(0, 99), which yields 0 to 98. Suffixes below 10 are zero-padded, so pid 12 gives 1205 or 1247. The only reason for the static field and the lock is that Random is not safe across threads, and a fresh default-seeded Random could repeat values when calls come close together. BuyingItemBusiness and ProductTypeBusiness are moving to the same style, creating a Random seeded from Guid.NewGuid().GetHashCode() on each call, as Function.RandomAlphaNumString reportedly does. I'll apply that here too instead of keeping a shared instance or switching to a thread-local one.

With no shared instance, the lock and the static field can go. Guid hashes can collide, but rarely. A test should check that pid 0 becomes 90 and that suffixes stay within 0 to 98 with padding. It should also check that many rapid calls produce more than one distinct value.